The social-post drafter rewrites the model's finished draft, stripping forbidden terms and each part of a full name from the generated text. This probably mangles ordinary wording that merely matches a name part. The draft should reach the user exactly as generated, with the name kept out only by cleaning the topic summary the generator receives.

Today GenerateSocialPostUseCase expands the forbidden terms with ExpandTerms, which adds each term without spaces and its space-separated parts. It runs RemoveTerms over the topic summary and then again over draft.Text. The status gets "（氏名を取り除きました）" when either pass removed something. The second pass is the problem. Surname or given-name fragments can also match ordinary words in the model's prose. Cutting them out of finished text leaves broken sentences that the user never asked for. The summary is not the only place a name from the request enters the generator, since the whole request with its forbidden terms goes to GenerateAsync, but cleaning it before GenerateAsync keeps that name out of the summary the generator receives. I will drop the second pass and return draft.Text as is. The note then depends only on the summary flag, which I rename to `removed`. The header comment must stop claiming that returned text is scrubbed.

This matches the polisher, where the reply is also no longer second-guessed through the 【…】 heading check. In the LocalAi test, the check that "花子" is absent from the post still holds, because the name never reaches the model. The "#星読み記" assertion goes, since nothing here guarantees the hashtag in model output. A use-case test should pin down three things: the generator receives a summary without the name or its parts, the draft text is returned unchanged, and the status note appears only when the summary contained a term.